The opening-advance (AperturaAnticiporetta) numbering still checks an old "clone" entity state. Card entity states are being reduced to one shared set. This check should use the copy state that copied entries now carry. A copied prima nota entry must keep its Protocollo, with only Riferimento refreshed.

Right now, when a numbering is fetched for an AperturaAnticiporetta prima nota, Protocollo is overwritten with documento.UltimoNumero unless EntityState is CardEntityState.Clone. The surrounding comment states the intent: a cloned entry keeps its Protocollo. Other code is being moved onto one vocabulary of states. The asset update now switches on Copy where it had Cloning, and the Contabilita SetCausale checks Copy where it had CopiedRecord. So copied entries are probably marked Copy. If they are, the Clone test never matches and a copied entry silently gets a new protocol number.

The smallest correct fix is to compare against CardEntityState.Copy. I could keep Clone as a second accepted value, but that would keep alive a name the rest of the code is dropping. Every other state still takes the new number, and the Riferimento handling that follows is unchanged. I still need to search for other uses of Clone. A test should check two things: an entity in the Copy state keeps its existing Protocollo, and an Added entity receives UltimoNumero.